In the heist scene, the car starts out already parked inside the buyer's sell zone. A player can sell it without ever driving it, so selling a car says nothing about whether driving works. The car should start on the street, out of the buyer's lot, so it has to be driven up to the buyer before it can be sold.

Today the car is placed at RunSpot(12) plus an offset of (0, -1, 3). The buyer's sell sensor sits at a fixed (18, 1, 12.9) with a 4×2×2 trigger box, and its comment says that is where the car is parked. So the car's trigger is inside the lot from the first frame. The sale test only faces the CarSellPoint and holds Interact, which never exercises the throttle, the brake or getting in and out.

I want to move the car's z offset from 3 to -7, which puts it ten units further back along z, on the street. I'm choosing the offset over moving the sensor, because the sensor's spot is tied to the sell point at station 13. I also need to fix the sensor comment, since the car no longer starts there.

The test should show the car's CarTrigger is not in lot.Detections at the start. It should then show that driving on throttle carries the car past z 10.5 at more than 7.5 speed, and that braking brings it below 1. After that the trigger should appear in the detections, and the sale should add 2000 + 800 to the quota. One thing still needs checking: the car probably faces +z, and -7 may or may not leave a clear run to the lot at RunSpot(13).